On the question detail page, any visitor can close a question or accept an answer as best. Any visitor can also delete answers. The page does not check who is acting. A logged-in member who did not ask the question can press the close button and mark the question resolved. The wanted behaviour is that only the asker can close the question or accept an answer. Anyone else should get the "没有权限！" message and nothing should change. Deleting an answer should be limited to an administrator. This matters because the resolved status and reward points should only move at the asker's decision.

Right now Button4_Click reads AskId from the query string and calls dbo.PririVik_CloseAsk with AnswerId "0" without looking at the session. The grid command handler has the same gap. When an answer is accepted it reads AskId from Literal14, the cents from Literal17 and the answerer name from Literal9, then runs dbo.PririVik_AskAnswer_OK. Nothing checks that the current FrontUserId owns that AskId. The "DeleteR" command runs for anyone who posts it. The supplement and add-cents pages already guard their actions with a query that matches AskId and UserId in HR_AskInfor.

Instead of pasting that query a third and fourth time, I'll move it into a base-page method, IsAsker(askId). It returns false when FrontUserId is missing or the id does not parse as an int. This also makes the older pages fail cleanly instead of throwing from int.Parse. I'll switch those two pages over to it. On this page I check before calling either stored procedure, and I return early with RegisterMessageBox("没有权限！"). For accepting an answer, the AskId comes from the grid row's literal, not the query string, so I check that value. Deletion has no asker rule. I'll only let it run when Session["SysUserId"] is set. For anyone else the command is simply skipped and no message is shown.

The test should log in as a member who is not the asker and post Button4 on the detail page. It should then assert that IsResolved for that AskId is still "0" and that the reward is unchanged. Accepting an answer from a non-asker is worth covering too if the grid post can be driven from the test.